The localization helper's lookup method is being renamed from Translate to GetText across the project. The history code still calls the old name when it builds the label for an entry with no associated thought. That call has to move to the new name so the project still builds.

In the history code, when `thought` is null, `otherName` is built by wrapping a placeholder label. That label comes from `Localization.Translate(key, 0, false)`. Other files are switching the same helper to `Localization.GetText` with the same arguments, both the `(key, 0, false)` form and the `(key, string[])` form. So this call site has to follow. Otherwise it would reference a method that is probably going away or is being deprecated.

The fix is a straight rename. I keep the encoded key, the `0, false` arguments and the surrounding `DecodeString` wrappers exactly as they are. I don't try to read or change the keys. The non-null branch that uses `TextCleaner.ToSingleLine(thought.Name)` needs no change. I still need to search the rest of the project for remaining `Translate` callers. A test should check that a history entry without a thought still gets the same localized placeholder text as before.